SplitList gets out of order after some edits. Removing an element from a chunk leaves a gap, so later index lookups land on the wrong item. Inserting at a position past the first chunk puts the item in the wrong place, and Clear leaves old chunk links behind. Indexing, Insert, Remove, RemoveAt and Clear should keep behaving like an ordinary list.

The class keeps up to `_size` items in `_list` and the rest in a chained `_next`, with `_last` probably tracking the tail. Index routing assumes every chunk before the last is full: anything below `_size` is looked up locally and everything else is passed on with `index - _size`. `Remove` and `RemoveAt` break that assumption, because after removing locally the chunk is one short and every later index shifts by one. `Insert` past `_size` calls `_list.Insert` on the local chunk, which overfills it or throws, when the work belongs to `_next`. `Clear` empties the chain but keeps `_next` and `_last`, so later adds probably go through stale chunks.

After a local removal I refill the chunk by moving `_next._list[0]` into `_list` and removing it from `_next` with `Remove`. That call refills in turn, so the shift cascades down the chain. `Remove` deletes the first equal value, which here is the item at index 0, so duplicates do no harm. For `Insert` past this chunk I pass the call to `_next` with `index - _size`, or use `Add` when there is no next chunk. `Clear` nulls both links. A drained tail chunk may stay linked; I still need to check that `Count` and `_last` cope with that. Tests should cover removal and RemoveAt across several chunks followed by indexing, insertion into the second chunk, and adding after Clear.